The ESP test in WorldTabTests is too lenient to show whether the labels are right. It accepts any label that ends in "copper" regardless of case, so a raw lowercase name passes as readily as the proper one. It also spawns the boar, copper rock and mushroom at a single point behind the player. The test should demand the readable name "Copper deposit" with exact casing, and it should place every object where the player can see it, spread apart, so each category is checked under realistic conditions.

Right now the test stacks Boar, MineRock_Copper and Pickable_Mushroom at one spot 20m along negative z from the player, and drops Resin 5m to the side on x. For each ESP toggle it asserts that some line in Host.GuiDrawn ends with the expected label, using OrdinalIgnoreCase. The resources entry expects only "copper [20m]". With that expectation and case-insensitive matching, a label made from a lowercased or internal token would pass, so the test never shows that the player sees a proper display name.

I'm moving the three spawns to +20 on z, the same side as the "Other" player at +12. I'm giving them x offsets of 0, 4 and -4 so they don't overlap, and the resin goes to +5 on z. If ESP culls labels for things off-screen or behind the camera, this keeps the test from depending on that. The copper rock at an x offset of 4 is slightly over 20m away, which probably still rounds to "[20m]". That needs confirming against how the distance is formatted. The resin stays at 5m, so its expectation doesn't change.

The resources label becomes "Copper deposit [20m]", and I'm switching to xUnit's Assert.Contains with a culture-sensitive EndsWith, so casing counts. The old failure message listed the drawn labels, and Assert.Contains drops it. Assert.Contains reports the collection on failure anyway, so I think that trade is fine. The other expectations, and the max-distance check that follows, stay as they are.